The shared client-data object that the visualisation elements pass around exposes its three most-used members under short names that say nothing: one for the global drawing data, one for the input and animation state, and one for the command buffer that painting goes to. Every element touches them, so tooltip handling, trace rendering and date/time elements are hard to read and easy to get wrong. I want those members to carry descriptive names throughout the code base, with no change in behaviour, so that future work on drawing and tooltips is easier to review.

Right now TooltipController reaches into ClientData through agg, agk and cb. agg is used for the global side: agg.bx.tk is called in the tooltip text condition but, with __force true, does not decide whether the text is written, agg.bx.tf registers an invalidated rectangle, and agg.ahn is compared against 4 to produce state code 0 or 1. agk is typed as AnimationState and its bni.fdq and bni.fdx feed IsOtherElement and IsTimedOut. cb is the CommandBuffer handed to DrawTooltip, BeginTooltip and Cancel. The same three names appear in the trace and date/time elements through their ami reference, where agg.ahg does the clipping, rectangle tests and drawing of polygons and text.

The problem is purely one of naming. Nothing about the logic is wrong, but agg, agk and cb give a reader no clue which object is which, and agk sitting next to an AnimationState type does not read as "input" at all. I am renaming them to GlobalData, InputData and PaintBuffer, which matches how each is actually used. I considered adding descriptive aliases alongside the old fields, but two names for one member would be worse than either, so I am doing a straight rename and updating every caller. While in the base element code I am also giving the Dz type a readable name, ClientData2, since the date/time acz signature takes it.

Because this is a rename, every reference has to move at once or the build breaks; the compiler is the main guard here. Besides TooltipController, the trace element, the trace rendering code and the date/time element all need updating, and further elements probably do as well, so I will search the whole project for the old member names. The evaluation order in the tooltip draw path must stay as it is: the non-short-circuiting | still calls tk on every draw even though __force is true, and the rename must not turn that into ||. The local temporaries that copy InputData and PaintBuffer before the DrawTooltip and BeginTooltip calls stay in place.

For testing, a clean build is the first check. Beyond that, a test should pin down that the tooltip path behaves identically: tk is still invoked on each draw, tf is still called when IsPending holds, the ahn == 4 mapping still gives code 0 and other values 1, and trace invalidation still merges the rt rectangle into the client update rectangle.